The Summit Abyss ground painter and scene code pull in `WorldMath` statically even though neither uses it. The pond lookup also takes a `ref` parameter it only writes to. Tidy both so the code states its real dependencies, and make the pond-distance call express output-only intent.

The ground painting code carries a `using static WorldMath;` directive. So does the sibling scene file that builds the Summit Abyss pieces. Probably nothing from WorldMath is referenced in either file any more. The unused import clutters the file and hides what the ground code really depends on, so I'm dropping it from both. Before removing it, I still need to build to confirm no unqualified WorldMath call is lurking.

The pond lookup, `SummitAbyssSite.PondDistance(x, z, ref hit)`, passes `hit` by reference. The caller only seeds it with `default` and never reads it before the call. I'm changing the signature in SummitAbyssSite to an `out` parameter and updating this call site to `out hit`. The compiler will then enforce that the method assigns the pond on every path. I have to check that PondDistance really does assign it when no pond is nearby. I also need to find every other caller, since each will stop compiling until it switches to `out`. The `default` initialiser becomes redundant, but it does no harm. The ground painter's behaviour stays the same. A check that the texture weights near ponds are unchanged, including the gravel fade when the distance is negative, would pin this down.